The console commands disagree about which scene objects they see. Finding a named component and printing visible text both skip inactive objects, but invoking a method by component type does not, so it can run against something disabled in the hierarchy. Every command should work from the same view of the world: only objects that are active in the hierarchy.

Right now each command calls `Engine.WorldObjects(false)` and decides for itself whether to filter. `Find<T>` and `Show` each add their own `activeInHierarchy` check. The type-based invoke path takes the first object with a matching component and applies no such check, so it can pick an inactive one. Because every caller carries its own copy of the rule, one caller has drifted. I would rather have the engine's world enumeration return active objects as its default and have the callers trust it. Adding the missing check to the invoke path alone would leave three copies of the same rule to drift again.

So the callers switch to the plain `Engine.WorldObjects()` call and lose their local filters. The enumeration itself, in the engine code, has to change so that with no argument it yields only objects active in the hierarchy. I still need to check what the old `false` argument meant and whether any other caller depends on seeing inactive objects. `Find<T>`'s error text, "no active … named …", stays correct. Tests should cover three things: invoking by type skips a component on an inactive object and reports "no … in the scene" when that is the only match, `Find<T>` still ignores inactive objects with the right name, and `Show` lists text only from active objects with an enabled `Text`.